The helpdesk web test setup fails when a test supplies its own instance for a service that the setup also fills with a do-nothing proxy, such as the event bus or file repository. The duplicate registration breaks container setup. Tests should be able to provide real or fake implementations of those services.

Right now the test container setup first registers every supplied instance under all of its interfaces. Then it loops over a fixed list of types: IEventBus, IUnitOfWork, IUserRemoteModule, IDeviceRepository, ITicketVisibilityLimitationFilterBuilder and IFileRepository. For each of these it registers a Castle proxy with no target, backed by the Unused interceptor. When a caller passes an instance that implements one of those interfaces, that type ends up registered twice. Windsor probably rejects the duplicate or ends up with conflicting components, so a test that wants a working file repository, for example, cannot get one.

The least intrusive fix is to register the placeholder only when the kernel has no component for that service yet, checked with Kernel.HasComponent(unused). I prefer this over dropping the fixed list. Tests that supply nothing still get the placeholder, and tests that supply an instance keep their own. The installers run after this step, so the check does not see anything they register. Other files probably add the tests that pass such instances. A test should check that a supplied IFileRepository is the one that gets resolved and that setup does not throw.